The glaive-throw entity state in the RandomSkills mod is hard to read. Its null checks wrap every Unity object in an explicit bool cast, which adds noise. A local variable named `transform` hides the component's own `transform` property, so a reader cannot easily tell which one is meant. I want the state cleaned up so the checks read naturally and the hand attachment point has a clear name. Behaviour must stay exactly the same: hop, animation, charge effect placement and cleanup, and aim timer.

Right now OnEnter, the per-tick update and OnExit guard Unity references the same way each time: characterMotor, modelTransform, childLocator, the "HandR" child, ThrowGlaive.chargePrefab, characterBody and chargeEffect are all written as `(bool)x`. For UnityEngine.Object types that cast calls the same implicit bool operator that a bare `if (x)` calls. That operator treats destroyed objects as false. So the casts are redundant and can go without any change in semantics, including the case where an object has already been destroyed. The one thing I should check is that every one of these is really a UnityEngine.Object. They appear to be components or GameObjects, which is probably right.

Inside the childLocator block, the local `Transform transform` shadows the inherited `transform` member. It works today, but it is a trap: a later edit could parent the charge effect to the character's root by accident. I'm renaming it to `handTransform`. I'm choosing a clear local name rather than inlining `childLocator.FindChild("HandR")`, because the result is used four times, for the null check, position, rotation and parent.

Nothing else has to change, since no other file references these locals. A quick in-game check of the skill should confirm four things: the small hop still happens when smallHopStrength is nonzero, the charge effect still spawns at and follows the right hand, it is still destroyed once "ThrowGlaive.fire" goes positive while maxSpin is above zero, and it is also destroyed on exit if the state ends early.